In the ad-dispatching MonoBehaviour, several names say the wrong thing. The field, the parameter of sendAd and the local that hold the ad to show all call it a "number", yet they carry an ad network name such as "admobInt" or "chartboost". The Unity Ads result callback is also misspelled as "hanler". Someone reading the remote-config path or the dispatch chain is told they are dealing with numeric indexes when they are not. The names should say they hold ad names and the callback should be spelled correctly. Behaviour must stay exactly as it is now.

Today sendAd takes a string called sugAdNumber and copies it into a local, adsNumToLoad. If that string is null or empty, it picks a random entry from adsArr, which holds strings like "admobInt", "rewardedUnity", "applovin" and "leadbolt". It then compares the local against those same literals in an if/else chain to choose which ad method to call. The class field suggestedAdNumber is filled from the second column of a remotely fetched line whose first column matches adName, and it is passed straight into sendAd. On a request error it is set to null. Nothing along this path is ever a number. The "Number" wording probably survives from an earlier index-based design, and it now misleads anyone reading the code.

The fix is to rename the field to suggestedAdName, the parameter to sugAdName and the local to adNameToLoad. I'm keeping the existing "sug" prefix and naming style so the change stays a pure rename and doesn't become a broader cleanup. While I'm in here, I'll also correct AdCallbackhanler to AdCallbackHandler, both where it is declared and where it is assigned to options.resultCallback in ShowAd. It is private, so the only reference I know to update is that one assignment.

I'm deliberately not touching logic. The chain checks "admobInt" twice, and the second branch can never be reached. "unityWleadbolt" and the rest keep their current order. Removing the dead branch or turning the chain into a switch might be worth doing, but that is a separate change and would muddy a rename.

Because sendAd is public, its parameter name is part of the surface other scripts see. Positional callers are unaffected. A C# caller using a named argument (sugAdNumber:) would break, so I still need to search the project for that. The field is private, and a string-typed field isn't serialized by Unity unless it is public or marked, so the field rename shouldn't lose any inspector data. I should confirm no SendMessage or Invoke call refers to AdCallbackhanler by its string name. If one does, the rename would fail silently at runtime instead of at compile time.

There isn't much to test beyond making sure it compiles and behaves the same. The cases worth checking are that an empty or null argument still selects a random entry from adsArr, that each literal still routes to the same method, that a remote match still calls sendAd with the trimmed second column, and that ShowAd still wires up the renamed callback so a finished rewarded video reaches the same switch.